When a stage transition's end callback starts another stage transition, the second transition's callback never fires. The stage transition overlay can also be left in the wrong state. Chained transitions, such as a fade-in followed by a fade-out, should each run their own callback exactly once.

In TransitionHandler, when the stage transition ends, the handler calls stageTransitionCallback and only then sets it to null. The existing comment even admits the problem. If the callback starts a new transition, such as StartStageTransitionFadeOut, that call stores a fresh callback, and the null assignment that follows erases it. The second transition then finishes with nothing to run. The fix is to copy the callback into a local, clear the field, and then invoke the local. A later end event still finds null and does not repeat the old callback, while a callback set during the call survives. Adding a separate "pending" field would also work, but swapping the order is the smallest change and keeps one source of truth.

The test should start a battle and chain a fade-in whose callback starts a fade-out that increments a counter. It then runs the player loop for 2 seconds and asserts two things. The counter is exactly 1, and the "stageTransition" child is inactive after the chain completes.